When a read-only project file is open in the preview window with unsaved timeline changes and I open another project, the file is made read-only again before I am asked to save. If I choose to save, it probably fails or is blocked. Saving from that prompt should work, and the file should still end up read-only afterwards.

Right now, when loading a project from a parent window, the code first checks PbProjectMgr.IsProjectFileReadOnly and, if the current project's file exists, sets FileInfo.IsReadOnly back to true. Only after that does it compute bNeedToSaveProject, which applies only when the parent is PreviewDlg and PbProjectMgr.IsChanged, and show the save prompt. So any save the user agrees to is probably aimed at a file that was just locked again, and I expect that write to fail.

The fix is to restore the read-only attribute after the save prompt, not before, keeping the same silent try/catch. That keeps the save working on a writable file and still leaves the file protected once we move on. The early return inside the save branch, probably the cancel path, now exits before the attribute is restored. That seems right, because the project stays open and may still need saving. A test should open a read-only project in the preview, change it, open another project and choose save. It should confirm the save succeeds and the old file ends up read-only.